When the server sends text containing multi-byte UTF-8 characters (accents, symbols, non-Latin scripts), some of them sometimes arrive garbled as replacement characters in the receive loop. This happens when a character straddles two socket reads. Received text should decode correctly no matter how the bytes are split.

Right now the receive loop decodes each chunk separately with Encoding.UTF8.GetString(buffer, 0, receivedBytes) and appends the result to pendingData. TCP gives no guarantee that a read ends on a character boundary. If a multi-byte UTF-8 sequence is cut between two reads, each half is decoded alone and turns into replacement characters, and the original character is lost for good. Splitting messages later in pendingData cannot repair this.

I'll create one Decoder from Encoding.UTF8.GetDecoder() before the loop so it lives for the whole connection. Its internal state holds incomplete trailing bytes and finishes the character on the next GetChars call. Each chunk gets a char array sized with GetMaxCharCount(receivedBytes), and I build the string from the count that GetChars returns. The rest of the loop is unchanged, including the append to pendingData and the log line. A test should feed a multi-byte character split across two reads and check that it comes out whole.